Several enums in the codebase carry extra member names that are only aliases for existing values. EmailStatus has Unknown, NotValidated, BadSyntax and OK. DomainStatus has Unknown, and BloodType, DatabaseBackupResultType and CollectionEditMode have aliases of their own. Because of these duplicates, callers use different names for the same state, and enum listings and lookups can be ambiguous. The enums should keep one name per value, and every caller should use that name, with no change in behaviour.

In the email editor, a null or missing status becomes EmailStatus.Unknown. That is also what CheckAddress returns for blank input, for a service result it doesn't recognise, and after an exception. The user-typing path in the changing handler resets to Unknown too. An "InvalidSyntax" response is mapped to BadSyntax. Each of these aliases is declared as equal to None or InvalidSyntax, so the stored integers are already the canonical ones. Only the spelling varies. Mixing alias names like this is probably risky for anything that enumerates names or reflects over members, such as description or SVG lookups through EnumExtensions. Each alias carries its own LocalizedDescription attribute, so a lookup could resolve to a different member depending on how it is done.

I plan to delete the alias members outright rather than mark them obsolete, so the compiler flags every remaining use. That means each caller has to move to the canonical name. In this editor, that is None for every Unknown and InvalidSyntax for BadSyntax. In the other files, NotValidated and DomainStatus.Unknown become None, and CollectionEditMode.View becomes None. The integer values don't change, so persisted data and comparisons such as the `!= None` filters in the email validation count behave the same. The comments that still say "Unknown" describe the None state and can stay. A test should check that an InvalidSyntax response maps to InvalidSyntax, and that blank input and exceptions yield None with its icon.